The COM wrapper classes for the production engine's catalog objects (ID, Creator, CreationDate, Editor, LastMod, Version, VersionDate, Comment, File, FileSize, Published, Metadata) expose every COM property only as separate get_/set_ methods. Callers have to write get_Comment() and set_Comment(x) instead of using Comment. That is awkward, does not match how the COM type library defines these members, and differs from how other tooling sees them. These members should be real properties, read-only where COM has only a getter, with the same marshalling behaviour as today.

Today each COM property in these wrapper classes is declared as one or two `public virtual extern` methods. Getters such as get_ID, get_Creator, get_CreationDate, get_Editor and get_LastMod carry a return-value MarshalAs, either Interface for the UID or BStr for strings. Setters such as set_VersionDate, set_Comment and set_Metadata take a single parameter marked `[In, MarshalAs(UnmanagedType.BStr)]`. get_Version and set_Version pass tagCDBVersionData by value with no marshalling attribute. In C# all of these are plain methods, so nothing groups a getter with its setter, and callers cannot use property syntax.

The underlying COM interfaces treat these members as properties. The accessor methods already carry the conventional get_/set_ names, but C# does not bind plain methods as properties. The clean fix is to declare real C# properties. The compiler emits accessors named get_X and set_X, so the method names the runtime matches against the COM slots stay the same. The only difference is that property metadata now ties each pair together. One alternative is to keep the methods and mark them SpecialName, as some neighbouring wrappers do. SpecialName alone does not create a property in metadata, though, so C# callers would still not see one. Declaring the property directly is simpler and states the intent.

The marshalling has to move with the members. A getter's `return: MarshalAs(...)` becomes an attribute on the `get` accessor. A setter's BStr parameter marshalling becomes `param: MarshalAs(UnmanagedType.BStr)` on the `set` accessor. I am dropping the explicit `[In]` on the setter value because a by-value parameter is In by default, so marshalling direction is unchanged. ID, Creator, CreationDate, Editor, LastMod, File, FileSize and Published have no setter today, so they become get-only properties. Version, VersionDate, Comment and Metadata have both accessors, so they get both.

Version needs care. tagCDBVersionData crosses by value, and the existing comment says the native side receives a copy. As a property, reading Version still yields a copy. Writing to a field of that returned struct is still rejected by the compiler, just as it was for the return value of get_Version(). Callers that did `var v = obj.get_Version(); v.x = ...; obj.set_Version(v);` must become read, modify, then assign Version. Methods that are not properties, such as IsEqual, CompareToVersion, CompareToVersionData, Restore and the explicit ICKBFileVersion.GetVersionString, stay methods and keep their marshalling.

The same conversion is needed across the other wrapper files that declare these members. Where those declarations carry MethodImpl(InternalCall), with or without MethodCodeType.Runtime, that attribute must move onto each accessor together with the MarshalAs, or the extern accessors would lose their implementation binding. Some existing doc comments still refer to set_Version or describe SpecialName. They should probably be reread afterwards, though accessor names like set_Version remain accurate. Any call sites that use get_X()/set_X() syntax need updating to property access, and that still needs a look across the project.

A test should use reflection to confirm each named property exists, that its accessors are named get_X and set_X, and that read-only ones have no setter. It should also confirm the return and parameter MarshalAs on the accessors is Interface or BStr as before. Against a live object, it should check that Comment, VersionDate and Metadata round-trip, and that changing a local copy of Version has no effect until it is assigned back.